The main menu script tracks its two selection carousels, trains and regions, with fields named only `i` and `j`. Those names read like loop counters, so anyone working on the menu has to go back to a doc comment to learn which is which, and it is easy to confuse them in the next/previous handlers. The fields and their uses should get names that say which carousel each one indexes. The doc comment and the inline comments that talk about these indices need to follow. Behaviour, bounds and the objects shown must stay exactly as they are.

The class keeps two private ints, `i` and `j`, declared together. The doc comment says `i` indexes the train carousel and `j` the region carousel. Both are held within 1..3, and the objects active when the scene loads must match index 1. Start sets both to 1. NextMAp and PrevMap step `j` within bounds and toggle desert, jungle and R_des. NextBus and PrevBus do the same with `i` for GreenTrain, BlackTrain and YellowT. Nothing about the behaviour is wrong. The problem is that single-letter field names at class scope look like loop variables. The only thing tying `i` to trains and `j` to maps is a comment, and the method names NextMAp and NextBus don't make the mapping obvious either.

I'll rename them to `trainIndex` and `mapIndex`. I'm keeping the two fields rather than folding them into a shared carousel helper or an array indexed by carousel. The handlers are simple, and a restructure would widen the change for no behavioural gain. I'm also leaving the method names, the object names and the comparison values untouched. Method names like NextBus may be wired to buttons in the scene by name, so renaming them is a separate question I don't want to mix in. The fields are private, so nothing outside this class should reference them. Unity doesn't serialize private non-attributed fields, so the rename shouldn't disturb any scene data. That still deserves a quick check that neither field carries a serialization attribute somewhere I've missed.

Every read and write has to move over. That covers the initialisation in Start, the bound checks `< 3` and `> 1`, the increments and decrements, and each `== 1`, `== 2`, `== 3` branch. The comparisons stay identical. The comments change too: the field's doc comment, the note in NextMAp that after the increment the index is 2 or 3, and the note in NextBus about carousel order. That note explains the carousel runs black, green, yellow while the select buttons number green 1, yellow 2, black 3, and that this index is never stored into Train_No. That distinction matters even more once the field is named `trainIndex`, because a reader might assume it is the stored train number. The comment stays and now refers to the new name.

The edge cases are unchanged. At the upper bound, NextMAp and NextBus leave the index at 3 and re-apply the last view. At the lower bound, the Prev methods leave it at 1 and re-apply the first view. I must not accidentally touch the interleaving of the two counters. For example, I mustn't swap which name goes into which handler, since `i` belongs to the Bus methods and `j` to the Map methods.

There's no logic to test beyond "nothing changed". If a play-mode check exists or gets written, it should pin down a few things. After load, both carousels show their index-1 objects. Pressing next past the end keeps the third view. Pressing previous past the start keeps the first. The train carousel and the region carousel move independently. A compile is the main guard, since any stray `i` or `j` would fail to resolve.